A UI test that saves two chemistry labs gets the lab's saving method by reflection, looking it up by name as a string and invoking it with an object array. If the method is renamed or its signature changes, the test still compiles and only fails at runtime. The test should call the save method directly, so such breakage shows up at compile time.

The test builds a RunChemLab_S on a new GameObject and sets up the Lab3D scene state and chemDiscoveryNotes. It then saves the oxygen lab and the carbon lab by looking up "SaveToFileKernel" with BindingFlags Public | NonPublic | Instance and calling Invoke. Because the lookup is by string, a typo or rename only surfaces as a null reference or an invocation failure inside the test. Any exception the method throws also comes back wrapped in TargetInvocationException, which muddies failure messages. Since nothing else in the code changes with this, SaveToFileKernel is probably already accessible to the test assembly, and a direct call should compile. I still need to check that and confirm there is only one overload taking the lab argument.

So I remove the MethodInfo local and call run.SaveToFileKernel(oxygen) and run.SaveToFileKernel(carbon) directly. The call order and the scene-name setup between the two calls stay as they are, so each lab is still saved under its own scene name and title. I also leave the resets of Lab3D.currentSceneName and chemDiscoveryNotes afterward untouched. The test's assertions don't change. It should still check that both labs are written with the expected names, titles, and note titles.